When a shark bites the diver, its bite animation never plays. If the shark has no Animation, or the diver has no AudioSource, the bite handler throws partway through. Bites should animate when the shark has the clip, and should still count normally when either component is missing.

The handler decides whether to play the bite by comparing the Animation component's `name` to "PA_SharkBiteClip". A component's `name` is its GameObject's name, which is "Shark", so the check never passes. When the shark has no Animation at all, reading `.name` on the missing component throws. That skips the pain fade and the `HealthDealy` coroutine that follow it in the same block. I will instead check that the Animation exists and that `GetClip("PA_SharkBiteClip")` returns something, then play the clip.

The sound condition has a precedence bug. It reads `!= null || AttackSound_ != null && !isPlaying`. If there is an AudioSource, it always passes and ignores `isPlaying`. If there is none and `AttackSound_` is set, it goes on to call `isPlaying` on null and throws. Making it all `&&` fixes both cases. For tests, the fixture shark needs the bite clip added. One test should assert the clip is playing after a bite. Another should destroy the diver's AudioSource or the shark's Animation in turn and check that two hits 0.5 s apart leave health at 0.8.